WriteExtraLogging keeps the path of the folder it writes into in a variable named filePath. That value is a directory, not a file. It is the fixed SOLLAVEXExtraLogging folder under the temp path, which gets wiped and recreated, and each diagnostic file (netstat, ipconfig, route print, running processes) is then combined into it. The method also returns this folder. Anyone reading the method can easily think it returns a single log file. Please rename the variable so the name says it is a folder. The method's behaviour and return value must not change.

WriteExtraLogging builds one path from Path.GetTempPath() and "SOLLAVEXExtraLogging" and stores it in a local called filePath. It deletes that folder recursively if it exists, then recreates it. Each block after that opens a StreamWriter on Path.Combine of that folder and a file name with a timestamp. The files are the custom netstat dump, the system "netstat -ano" output, "ipconfig /all", "route print", and a table of running processes. At the end the method returns the same value. So the variable is always a directory. It is passed to Directory.Exists, Directory.Delete and Directory.CreateDirectory, and it is the first argument to Path.Combine.

The name filePath is the problem. In the same namespace, filePath is also the parameter name on the kernel32 profile imports, where it really is an ini file path. That makes the local here look like the same kind of thing. A caller seeing "return filePath" could reasonably expect one file and try to open it, when it is in fact a folder of several timestamped files. I'll rename the local to logDir. That is short, it matches the "logging" folder name, and it says plainly that it is a directory.

I'm choosing a rename over other options. I could split the directory and the file into two variables, or return a list of the files written, but either would change what callers get back. Callers should keep receiving the same string. The return type and value stay the same; only the identifier changes. The folder literal, the wipe-then-create order, and the timestamp format, which the comment notes has a two-digit year and goes down to the second, all stay as they are. The file name patterns stay too. I'm not touching the existing comment about wiping the fixed temp folder either, because it already describes a folder.

The only work is making sure every use inside the method is renamed. That covers the three directory calls in the first try, the five Path.Combine calls, and the final return. Any use I miss would fail to compile, so the compiler catches it. Nothing outside the method can see the local, so callers need no changes. Still, whatever calls WriteExtraLogging probably names its own variable after this return value. That caller is worth a look, in case it also says "file" when it means the folder. That would be a separate cleanup. Cleanups of the same kind are happening in other files, such as renaming a P/Invoke parameter to lpString and dropping an unused using, but they don't affect this method.

Since behaviour doesn't change, a test only needs to confirm that it still holds. It should call WriteExtraLogging and check that the returned path equals Path.Combine(Path.GetTempPath(), "SOLLAVEXExtraLogging"). It should check that the path exists as a directory. It should check that it contains files starting with sollavexCustomNetStat_, sollavexSystemNetStat_, sollavexIPConfig_, sollavexRoutePrint_ and sollavexRunningProcesses_. Finally, it should drop a stale file into the folder beforehand and confirm that a second run removes it.